Under Mono, typing a new entry into the empty last row of the document header, constructor or machine identification grids in DocumentInfo crashes the program, and the row never reaches the table. Users need to add rows there on Mono as they can on Windows.

Right now DocumentInfo's three identification grids, dgvDocumentHeaders, dgvConstructorIdentification and dgvMachineIdentification, rely on the grid's own new row. Mono's DataGridView removes the row in OnUserAddedRow while it is still current. That ends the program, and the added row is lost. The shared workaround in BoundGridNewRow handles this. On Mono, when the new row is entered, it starts the row itself on the DataView with AllowNew off. When a cell edit or the row ends, it commits the row, or cancels it if it was left empty. DocumentLists wires its checks grids to it the same way. So I only hook RowEnter to BoundGridNewRow.RowEnter, and RowLeave plus CellEndEdit to BoundGridNewRow.RowLeave, for these three grids. I don't write a per-form fix.

The helper casts grid.DataSource to BindingSource, so each of these grids is probably bound through one. I still need to check that. A test on dgvMachineIdentification should type into the last row and end the edit. After pumping events, MI_Content of the last table row should hold the typed text. The grid's row count should be one more than the table's, which leaves a fresh new row.